Tapping a locked player background skin twice in quick succession can unlock or buy it twice. The second tap lands while the lock overlay is still shrinking and queues a second purchase. Each tap should give exactly one unlock or purchase, both for task-based unlocks and for gold purchases.

In SkinPlayerBgItem, once the balance check passes, either PlayerPrefs.GetInt("TaskID0") minus the price or GameManager.Gold minus the price being at least zero, the code starts a 0.2 s DOScale on LockBGBtn. The call to TipsManager.Instance.FightUI.OnClickLockedBtn runs only in OnComplete. During that 0.2 s the button still accepts clicks. The balance has not changed yet, so a second tap passes the check again and queues a second OnComplete. That means a double charge or a double unlock. The fix is to set LockBGBtn.interactable to false right before the tween starts, in both branches. I prefer this to a bool guard field because it uses Unity's own input gating, and because SkinPlayerModelItem and SkinFeverItem are getting the same one-line fix. Keeping all three alike makes them easier to maintain.

One thing still needs a look. When an item is reset or reused for another locked skin, something must make LockBGBtn interactable again, or it stays dead. That is probably wherever the button's scale is restored. A test should tap twice within 0.2 s and assert that OnClickLockedBtn fires once and gold drops by the price once.